Scanning an IP range goes wrong once the range crosses an octet boundary. Hosts get skipped, for example every .255 in the middle octets. Inner loops can also start or stop early whenever a lower octet happens to equal the start or end value, even if the outer octet differs. A second problem: looking up a computer's domain or workgroup via WMI only queries the local machine, and it fails when the name is fully qualified. The range scan should produce exactly every address between start and end, and the domain lookup should ask the named remote computer using its short name.

The nested loops for il0 through il3 build theIPListe. Each inner loop decides whether to use the start or end octet by comparing only against its immediate parent: il2 checks il1 == startIP[1], and il3 checks il2 == startIP[2]. That is wrong. Take a range like 10.1.5.x to 10.3.9.x. While il1 is past the start, an il2 that equals startIP[2] still clamps il3 to startIP[3], so addresses vanish. The same happens on the end side. The default upper bound for the middle octets is also 254, so any x.y.255.z in the middle of the range is never produced. I want each inner bound to test the whole prefix: il2 starts at startIP[2] only when both il0 and il1 match the start, il3 only when il0, il1 and il2 all match, and the same for the end. Middle octets run up to 255. The last octet keeps 254 as its default ceiling, which excludes .255 addresses, and the comment needs updating to match. Using ushort counters still matters, so that 255 doesn't wrap around. A test should cover a range spanning several /24s and a /16 boundary and assert the exact count and the first and last addresses.

For the domain lookup, the ManagementObject is built from a bare path, so it queries the local cimv2 namespace, and Name is the full string passed in. Win32_ComputerSystem.Name holds the NetBIOS short name, so an FQDN never matches. I plan to take the part before the first dot for the key, keep the existing escaping of backslashes and quotes, and use the constructor that takes a scope string, pointing at root\cimv2 on inName with null options. inName goes into the scope unescaped, which is probably fine for host names but deserves a look. Connection failures on the remote side probably reach whatever exception handling surrounds this block, and that handling still needs checking. The test here is to resolve the domain of a remote host given its FQDN.